Signing a receipt fails when the TSE was opened fresh, for example after a cash dialog is closed and reopened after setup. Running the server's TSE_WORM job should then still log in the time admin, set the clock, sign the transaction and answer %TSE.

Today Worm.Transact fetches the TSE_WORM job fields, logs in the TimeAdmin user with the time-admin PIN, calls TseUpdateTime and then Transaction. Nothing runs the self test that a newly opened TSE requires, so the steps after it are probably refused. My fix is to call access.TseRunSelfTest with the job's CLIENTID (a[0]) at the start of Transact, before the login. I put it there rather than into the code that opens the TSE because the client id is only known from the job. I still need to check two things: that a self test on a TSE that has already passed one is harmless, and that a wrong TIMEPIN still fails at the login step with the authentication error. I am also switching rDns from a HashSet to a List, which probably means order or duplicates now matter. I need to look at every use of it.

The test should run setup and close that dialog. It then opens a new dialog, posts TSE_WORM and checks the result. %TSE("NR") should be 1, COUNTER 2, ^QTEMP(%JOB) should be cleared, and the logged data and signature should match %TSE("SIG"). A second test should confirm that a wrong time-admin PIN raises "TSE (Authentication failed.)" with code 4352, and that neither %TSE nor ^QTEMP(%JOB) is left behind.